This client view model no longer builds against the current shared libraries. The exception handler, the busy-aware `ExecuteAsync` helper, the client exception saver and the menu list have all changed their signatures or member names. Every call here still uses the old forms. The view model should compile again and keep doing what it does today:

- log a failed user image load with its error code,
- open the menu entries it opens from the profile action and from the "close session before exit" prompt,
- run the exit-time backup behind a wait indicator with the backup-in-progress text,
- save any backup error before the application closes.

Right now the user image loader catches any exception and builds an internal exception. It passes named arguments `exceptionType: InternalExceptionType.DataInitializationException`, `errorCode` and `assignExceptionTo`, then logs the result. The exit flow does two things. First, it may ask the user to close the session and then triggers `View_CloseSession` through `MenuDirectTriggerFromOtherViews`. Second, it starts `PerformBackUpOperation` via `ExecuteAsync` with `showBusy: true` and `loadingText`. `PerformExit` calls `ClientException.SaveException` with just the internal exception. The action that sets the grid splitter width triggers `View_UserProfile`. All of these need to follow the current library shapes.

The cause is API drift, not a logic bug. `ExceptionHandler.Exception` now takes `exceptionHandlerType`, `exceptionErrorCode` and `exceptionType`. A sibling view model in the same namespace already uses that shape with `InternalExceptionType.DataAccessProcess` and `ExceptionType.ERROR`. For the image failure I use `InternalExceptionType.Data`, which looks like the data-related category. I keep `ErrorCode.Settings_UserImage_Failed` and `ExceptionType.ERROR`. `ExecuteAsync` now names its busy flag and text `waitIndicatorRequired` and `message`; the other view model passes `message:` too. The menu entries I use are `Session` for the close-session prompt and `Logout` for the profile action. I should double-check that `Logout` really is the intended target for that action and not merely the closest name that compiles.

`SaveException` now requires a `CancellationToken`. `PerformExit` is a synchronous success callback that already blocks on `.Result`, and no token reaches it there. So I pass `System.Threading.CancellationToken.None`. Threading the backup operation's token through would mean changing the callback signature that `ExecuteAsync` expects. That is more than this fix needs. Also, at exit time the error should be saved whether or not the backup was cancelled. Keeping the blocking `.Result` matches the current behaviour, though it is worth watching that it does not deadlock on the UI thread.

Both backup call sites need the same argument rename: the evaluation/close-session branch and the plain exit branch. They must stay identical so the wait indicator and the `Resources.Exit_BackupInProgress` text appear in both. The error handler lambda, `ShowWindowHelper.ShowError`, stays as it is, so a failed backup still leaves the application open. Any other callers of the old `ExecuteAsync` names or the old menu members elsewhere in the project probably need the same treatment.

Tests should pin down the following:

- A user image failure logs an exception carrying `Settings_UserImage_Failed` at ERROR level.
- Choosing save at the close-session prompt triggers the `Session` menu.
- Both exit paths request the wait indicator with the backup-in-progress message.
- When the backup result has an error with a non-null `InternalException`, `PerformExit` saves it before continuing.
- When `InternalException` is null, nothing is saved.